The settings manager that reads the internal settings file is hard to follow, and some of its comments are wrong. The parse loop keeps the property name in a variable called `line`. A comment in the property setter says the owner is null for a static property, but the registered Type is what gets passed. The interface documentation for `AddProperty` says the property is registered under `actualName`, when it is actually published under `publishedName`. I want the names and comments to match what the code does, so the next maintainer is not misled. Parsing behaviour must stay exactly the same.

The parser reads each line of the settings file and turns tabs into spaces. It splits the line on spaces and trims the first part, then keeps that part in a local called `line`. Blank lines and lines starting with `COMMENT` are skipped. Otherwise `mIsProperty(line)` decides whether the property exists. A missing value, a failed `mSetProperty`, or an unknown name each shows a message box, and each message includes `rawLine`. The word `line` does not fit what the variable holds: it is only the first word, the property name, while `rawLine` holds the whole line. Anyone reading the unknown-property message, "Property '" + line + "' does not exist", could think the whole line is quoted back. Renaming the local to `propertyName` fixes this. Every use is inside this one block, so the rename only touches the condition, the `mIsProperty` and `mSetProperty` calls, and that error string.

The comment before `pInfo.SetValue` has a real error. It says the owner is null for a static property because "the registered Type was stored as owner", which contradicts itself. `mGetPropertyOwner` returns whatever was registered, and for a static property that is a Type object, not null. This works because reflection ignores the target argument when it sets a static property. The comment should say exactly that. I could change the code to pass null for statics, but that would mean checking whether the property is static at every call, and it would change behaviour in a change that is meant to touch only naming. Correcting the comment is enough.

The declarations `List<InternalSettingsMgr.NameValuePair>` on `mActiveSettings` and on the `ActiveSettings` property name the enclosing class for no reason. `NameValuePair` is a nested struct in the same class, so the short name means the same type. The public signature of `ActiveSettings` stays the same, so any code implementing or using the interface is unaffected.

One related fix belongs outside this file. The `AddProperty` documentation on the settings interface says the property is registered "under actualName". The parameters show `publishedName` is the name users write in the file, and `actualName` is the real property on the owner. The summary should say that the plugin property `actualName` is registered under `publishedName`, and keep the note that the owner may be an instance or a Type.

None of this should change behaviour. A test should confirm that parsing gives the same results as before. Known names are still matched case-sensitively, and a name with the wrong case is still reported as not existing. A line with no value still gives the "No value specified." message. `ActiveSettings` still records only successfully applied settings, in file order, with duplicates kept. The test should also set a static property registered with a Type owner, to pin down the behaviour the corrected comment now describes.